The C2 controls and config classes carry marshalling attributes and a System.Runtime.InteropServices import on plain managed bool parameters and return values. These attributes have no effect since these members are never called through interop. They should be removed so the code reads as ordinary C#, with behaviour unchanged.

In this control, AddNotch takes a bool suspend marked with MarshalAs(UnmanagedType.U1), and the HandleKeyDown override carries a return: MarshalAs(UnmanagedType.U1). The InteropServices using exists only for these two attributes. On managed-to-managed calls such as these, the attributes change nothing. They suggest a native boundary that this code does not cross. I'm deleting the attributes and the using. I'm not replacing them with anything, because the signatures stay the same: the name, the bool type, and the override of HandleKeyDown.

The same cleanup has to reach the sibling types: the Equals overloads in C2Config, the TPlpSource hierarchy, TIqOutput's AppendFiles accessors, and the Dispose of one other control and the HandleKeyDown of another. The SpecialName markers on the op_Assign methods go too. Removing a return-only attribute from an abstract method and its overrides together keeps the hierarchy consistent. There is no behaviour to test beyond checking that everything still compiles and that Insert-key and notch-limit handling work as before.